On the check-request page (TrustManageEdit), pressing Print while only the project's node is selected in the tree, with no request chosen, should not go ahead. The user should get a prompt to pick a request first ("请选择委托单"). That case needs a test so the behaviour stays fixed.

In this test I open TrustManageEdit.aspx and then at once click the request's tree node. Nothing checks what Print does before any request is selected. The page's tree keeps its selection in a hidden field whose id ends in tvControlItem_sel. If I post that field with the project id, I reproduce "project node selected, no request". Before the node-click postback I read that field's name from the document. Then I post back btnPrint with the field set to s.ProjectId and assert that the script reply contains 请选择委托单. The page's print handler probably needs a guard that treats a non-request node as no selection, and that handler still needs a look.

I set the tree field directly rather than clicking the project node. That avoids relying on expand or command behaviour for the project node, and it matches what the client would post. I put the check before the node is clicked, so the rest of the test starts from the same page state as before. The test should fix the message text only. It should not pin down what happens after the message.